Switching music hard, with no fade, while a cross-fade is still running does not end that fade. The fade carries on and can change or stop the new track. A hard switch should end any fade in progress. The new track should then play alone at its configured volume. A later fading switch should still fade in as normal.

Today the hard-switch branches in cAudioManager flip m_CurrentMusicSource, set the clip, loop flag and volume, and call Play. They never touch m_MusicSwitchState. If a cross-fade is under way, the per-frame fade logic probably keeps running against the sources. It can lower or stop the clip that was just started, or leave the old one audible. I could make the fade update detect a changed clip, but that is fragile. It is cleaner to set m_MusicSwitchState to eMusicSwitchState.DONE wherever a hard switch assigns the new clip. There are two such places, and both need it.

The test should start a fading PlayMusic to GAMEPLAY_LOOP_1 and let it run 3 frames. It then hard-switches to GAMEPLAY_LOOP_2 with (false, 0f) and waits 20 frames. It asserts that only Music_0 plays GAMEPLAY_LOOP_2, at volume 1. Resetting the state must not break later fades, so the test also runs StopMusic(true, 0.5f) for 16 frames, then a fading PlayMusic of TITLE_LOOP. After 6 frames it checks that Music_0's volume sits between 0.2 and 0.8.